After an SMS send request, the result alert (either the server's error "msg" or the "106短信已发送至您的手机！" confirmation) is shown from the worker thread instead of the UI thread that created it. Both alerts should be displayed on the UI thread, so they behave like proper modal dialogs of the form.

Right now the response handler parses the reply with Utils.JSON_Dic and, when "status" isn't "1", sets msgBox.Alert to dict["msg"] and calls ShowDialog. Otherwise it shows the sent confirmation. This runs on whatever thread handles the reply. The Close call just below already checks InvokeRequired and marshals, but the alerts don't. msgBox was created on the UI thread, so touching it and showing it modally from the callback thread is cross-thread UI access. I'll wrap both the Alert assignment and ShowDialog in Invoke with a MethodInvoker. Invoke blocks, which keeps the existing order: the confirmation is dismissed before the form closes. BeginInvoke would let Close run while the dialog is still up. The missing-key behaviour of the dictionary indexer stays as it is.

The test harness now records alerts seen with InvokeRequired true under an "off the UI thread: " prefix. Tests that expect the exact alert text for both branches therefore pin down that the alert was shown on the UI thread.